The workspace settings class should build without depending on the GUI and Models namespaces, and code should be able to create it without any JSON. A settings object made either way should start with an empty, non-null list of custom symbols.

Today the JSON constructor chains to `this()` and then calls `Init(json)`, so a parameterless constructor has to exist for it to compile. I am giving it one that sets `CustomSymbols` to a new empty list, so every instance starts with a usable list before `Init` fills it in. That also makes `WorkspaceSettings` constructible with no arguments. The new `DataCache.GetOne<T>` requires `new()`, so code that reads these settings back through generic loaders probably needs this. I am also dropping the `AlreNor.GUI` and `AlreNor.Models` usings, which I believe the class no longer needs.

In `GetUrl`, the bare `Application` now probably clashes with another `Application` type that is visible in this scope. I am qualifying it as `UnityEngine.Application` rather than adding a using alias, because it is the only use. The http-versus-https choice stays as it is: http in the Windows editor, https otherwise. Tests should check three things. A settings object built with no arguments has an empty, non-null `CustomSymbols`. The JSON constructor still gets that list before `Init` runs. The URL scheme follows the platform check.